Several test comments start with "JOBS" references such as "JOBS 14.9, 15.5:" or "JOBS 14.9:". These point at numbering that a reader of the tests cannot follow. Each comment should simply describe the behaviour its test checks, with those reference prefixes gone, across the test suite.

In this shop test class, the comment above TheShopOpensAfterTheCheck starts with "JOBS 14.9, 15.5:" and the one above NoAnswerShowsTheFailurePopup starts with "JOBS 14.9:". The rest of each comment already says what the test expects: a "checking connection" modal that closes once the page answers so the shop opens, and, when the address points nowhere, the "connection failed" popup with the shop left closed. The prefix only ties the comment to an outside numbering that someone reading the test has no way to look up. So I strip the prefix and capitalise the first remaining word, keeping the description word for word.

The same prefixes sit on tests in other files. Where a comment is nothing but the reference, I delete the whole line. Where it has a description, I keep the text and rewrap it if the line gets short. Afterwards I still need to search the project for any remaining "JOBS" mentions. Only comments change, so no test behaviour changes and there is nothing new for a test to pin down.